The JPEG whole-slide readers use misleading names. In region reading, the tile bitmap from GetTileAsBitmap is held in a variable called bw, a name usually meaning a binary writer. The reduction-level and tile-grid fields are also misnamed. Rename them to say what they hold, without changing behaviour.

In this reader, the method that builds the output bitmap locks its bits for writing. It then calls GetTileAsBitmap with the integer-cast x, y, width and height and the uncast zoom, and copies the result at the origin through Imaging.FasterBitmaps.Copy. The disposable result sits in a variable named bw. Nearby code in the sibling Jpeg2000Wsi uses bw for a BinaryWriter when serializing header fields, so a reader can easily think this is a writer too. Calling it tile says what it is: the already-zoomed tile bitmap.

This is a local rename inside a using block, so disposal, the copy offsets and the UnlockBits call stay as they are. The same cleanup goes into the sibling readers. In OpenJpegWsi, layers becomes resolutionLevels. In Jpeg2000Wsi, PacketsPerPackage becomes TilesAcross and PackagesPerResolution becomes TilesDown, and the comments that mention GetTile are updated to say ReadRegion. The serialization write order in Jpeg2000Wsi must stay unchanged. Existing region-read tests should pass without edits.